In the advanced query dialog, some condition combinations produce a broken or wrong filter. Choosing "非" (not) between two rows produces an invalid expression. With no default filter on the parent list, the filter starts with a dangling "and". When the user's conditions use "or", rows outside the parent's default filter come back. Results should always stay inside the list's default scope and honour the chosen links.

The link column (colName4) offers "and", "or" and "not" as value members. The link value is written after its own condition and joins it to the next row, so "not" ends up between two conditions, as in "A not B". That is not a valid binary connector in a DataView filter or in a SQL where clause. Changing the value for "非" to "and not" makes it read "A and not B", which is what the Chinese label means. The display text stays the same.

On the BindingSource path, PMasterBS.Filter is always built as PMasterFilter + " and " + filter. When PMasterFilter is empty, that gives a leading " and ", which fails to parse, so I use just the filter in that case. When a default filter exists, "default and A or B" binds as "(default and A) or B" and escapes the default scope. Wrapping the user's part as "default and ( filter )" keeps it narrowing. The where-string branch that builds PMasterWhereString needs the same parentheses. I am not sure that branch is only reached when PMasterFilter is set, so I should still look at its guard. Tests should cover three cases: an "or" condition under a default filter, an empty default filter, and "非" between two rows.